The "Zapowiedzi pociągów" tab has no working way to pick a train for announcements. A user should be able to choose one of the trains shown on the board, or type a train by hand and confirm it. They should also see the full name of the train's kind and be able to clear the choice. Today none of this works, so announcements cannot be prepared from the board.

In TimetableTests I keep a private TypeTrain that fills in an IC 3510 from Kraków Główny to Gdynia Główna at position 3, a Friend Row that reads one board row, and a private Shown constant with the expected row text. The new choice tests need exactly this train. They type it, show it with wysw and pick it with pg3. Then they check that the g_ fields hold Shown, in the board's column order, and that przew reads "InterCity". Copying the helpers into a second test class would let the two drift apart, so I move TypeTrain, Row and Shown into the shared Helpers module as public members. TimetableTests then uses them from there and keeps only Inputs and Empty.

The form side fills the g_ fields from the board row picked with pg, or unlocks them for typing when pgr is checked. Confirming locks them and enables GroupBox11. Clearing empties and locks everything and checks zero_gr. The tests should pin the chosen row, the kind's full name, unknown and empty kinds giving "", and the "Wybierz pociąg." message when no train is chosen.